Three replay bugs need fixing. First, when a recording is replayed and guards are checked, one guard seeing the player makes every guard checked after it count as having seen the player too, so guards that should be reset keep stale state. Second, a clone can shoot upward even though the player only shot straight ahead while recording, because up or down held before recording began leaks into the replay. Third, the right-facing rewind effect disappears one frame early and never shows its last frame. Guards, clones and the effect should each behave as recorded.

In StartScript's guard pass, `playerSpotted` is declared once before the `foreach` over `allGuards`, and its own comment says a sighting by one guard holds for the guards after it. So once an early guard spots the player, a later guard that should be reset (its `distance_from_player` set back to -1) is probably treated as spotting as well. The fix is to declare the flag inside the loop so every guard starts unspotted. I want a test with two guards: the first near the position passed to `positionFix`, the second 6 units further on with the player right beside it and a stale `distance_from_player`. After the call, the first guard should read about 2 and the second -1.

In CharacterScript, the `upArray`/`downArray` pushes in the up, down and neutral branches have no `record` check, as their comment admits. Frames played before recording starts add entries, so the clone's replay of vertical aim is out of step with its other recorded input. I'll wrap each pair of pushes in `if (record)`, which probably matches how the other recorded arrays are filled. I won't trim the arrays when recording starts, because that would still let the two kinds of array drift apart. The test holds Up and Shoot before recording, then records Shoot alone. Every new bullet from the clone should have `direction_` of (-1, 0, 0).

In TimeTravelReverse, the right-facing branch destroys itself while `rightRun < 2`, so it shows indices 15 down to 9 only. Changing the check to `< 1` shows all 8 frames, 15 down to 8. The test records distinct materials until the effect is gone and checks them against `animationMaterials` from index 8 reversed, skipping the first material seen.